The DC9310 log form reaches the application version and the rights dictionary through runtime casts of AppContext and of the device plugin. If the objects ever stop matching those interfaces, the code fails only at run time, with a null or cast exception. The wanted outcome is to read both members through their declared types, so the compiler checks the access and behaviour stays the same.

Today, when the form fills in the online log info, it sets Info_Version_SW by casting AppContext with `as IBCFServiceContext` and then reading Version. If that cast fails, the result is null and the read throws a NullReferenceException. In the rights check before sending parameters, it hard-casts _devicePlugin to IBCFService just to reach AppContext.RightsDict, and a failed cast there throws InvalidCastException. Since no other file changes, the declared types of AppContext and _devicePlugin probably already expose Version and AppContext, directly or through inherited interfaces. I still need to check that, because the whole change depends on it compiling.

I would rather drop the casts than add null or type guards. The guards would keep a runtime dependency that the type system can express, and they would hide mistakes rather than report them at build time. The behaviour stays the same: the same version string is written, and the same "RightSendParameter" lookup gates the MessageBox and the early return. A test should confirm that Info_Version_SW still equals the context's Version, and that a missing right still blocks sending.